The child lock code has misspelled parameter names, such as "sFunctionChiledLockContinue" in the continue-receiver setters and "sFuntionFailed" in the menu dialog methods. They read badly, look wrong in IDE hints, and make searches harder. The names should be spelled correctly and consistently, with no change in behavior.

In PrefChildLockLT, SetMessageReceiverChildLockContinue takes a parameter named sFunctionChiledLockContinue and passes it straight to PrefTimedButton. The sibling SetMessageReceiverChildLockFailed already spells its parameter sFunctionChildLockFailed, so the continue setter is the odd one out. PrefChildLock and PrefChildLockMulti have the same misspelled parameter. SceneMenuMain's ShowChildLockMultiDialog and ShowChildLockDialogLT use sFuntionFailed. I will rename each parameter and its uses in the body and leave everything else alone.

Only parameter names change. Signatures, types and call order stay the same, so positional callers are unaffected. C# named arguments are the one exception: a caller that writes sFunctionChiledLockContinue: or sFuntionFailed: would stop compiling. I still need to search the project for such uses and fix them. PrefTimedButton's own parameter names may carry the same typo, and that is worth checking too. There is no runtime behavior to test. A clean compile is the check, and the child lock dialogs should still trigger the same continue, failed and close callbacks.